The nearest-neighbour spatial query returns the wrong thing. Asking for the features of a feature class nearest to a given feature gives back the given feature itself, not the nearby features of that class. It should return the rows of the target feature class that lie closest to the given feature.

Right now the SDO_NN command puts the fid's own table ({0}) as f1 and the feature class fc ({1}) as f2. It filters on f1.fid={2} and selects f1.fid and f1.GEOM. SDO_NN searches its first geometry argument for neighbours of the second, so this query asks whether the given feature is among the neighbours of fc's geometries. Each match gives back that same fid. The comment even says so. Callers want fc's features nearest to the given feature.

I'll swap the table roles: {1} becomes f1, {0} becomes f2, and the fid filter moves to f2. Then the selected f1 columns are fc rows nearest to the given geometry. The fid still goes through the invariant formatting, and the sdoParaStr handling stays the same. A test should check that with a sdo_num_res-style parameter the query returns fc fids near the given feature and does not just echo back the input fid.